The inventory and module screen's drawing code is hard to read and review. In the methods that list the player's modules and show module details, locals have names like `transform`, `transform2`, `num1` and `num2` that say nothing about what they hold. `transform` also shares its name with the component's own transform. Anyone working on the filters or the armour readout has to keep translating these names in their head. I want clear, descriptive names, with no change at all to what the screen shows or how it behaves.

The two listing methods do the same groundwork. Each finds the "PlayerModules" object, takes its transform into a local called `transform`, and enumerates that transform's children into a `UnityScript.Lang.Array`. Each then walks that array, and every entry that tests true is cast to a second local called `transform2`. The first method draws a button with the module's `ModuleName` and calls `SelectModule`. The second runs the long category filter chain and calls `ShowModuleData`. Separately, the detail view sums each `MaxArmor` element into `num1`, divides by six into `num2`, and prints that value after `Armoraverage_`.

Nothing here is broken. The problem is naming. `transform` is the worst case: inside a MonoBehaviour it hides the inherited `transform` property, so a reader can easily take it for this component's own transform. It actually holds the root that all player modules hang under. `transform2` is the module being filtered, and it appears dozens of times in the filter chain. `num1` and `num2` are the armour total and the figure shown as the average. I will use `modulesRoot`, `module`, `armorSum` and `armorAverage`. These match what the existing comments already call the values, and they stop the local from hiding the inherited `transform`.

I could go further. The filter chain calls `GetComponent(typeof(ModuleBase))` again and again, and it could be collapsed into one cached `ModuleBase` local or a helper. The two methods also duplicate the child-collection loop. That would be a larger restructuring with its own risk, though. It would change how often components are looked up, and a cached lookup could behave differently if an entry tests true but has no `ModuleBase`. I keep this step to renaming only, so it can be checked purely mechanically. Any consolidation can come later on top of clearer names.

The main edge case is name collision. `module` is not a C# keyword, but I still need to check that neither method already has a field, parameter or local named `module`, `modulesRoot`, `armorSum` or `armorAverage` that the new name would shadow or clash with. Each method has its own pair of locals, so the rename has to cover every use inside both of them. That includes the `GunTurret` and `RayTurret` checks, the `ShowStructArmor` branch with its fixed `ModuleLoc.Interior` test, and the final `ShowAllPlayerInventory` branch. A missed occurrence of any of these names other than `transform` would fail to compile, which is a good safety net. The per-element int cast in the armour sum and the integer division by six are kept exactly as they are. This step is not the place to change what that readout computes.

Nothing outside these methods needs to change, because only locals are renamed. Public fields, method signatures and the GUI style names all stay the same. The comments explaining the filter priority, the balanced Begin/End horizontal rows and the divide-by-six behaviour stay in place, since they still describe the code accurately after the rename.

A test should show that behaviour is identical. For a known set of children under PlayerModules, the first method should produce the same module-name buttons, and selecting one should pass the same transform to `SelectModule`. For each filter flag, the same modules should reach `ShowModuleData`. Point-defence and offensive turrets should be split the same way, and Bridge and AI modules should appear together under the bridge filter. For the armour label, `MaxArmor` entries of 60 six times should still display 60, and a total of 365 should also still display 60, as the existing comment describes.